The locators refer to shared enum values under names that differ from one locator to the next. The database locator, address locator, person locators and NLP locator each use their own names for the same progress type, OCR mode, sort order, paste logic and locator type. This is confusing to read, and it probably no longer matches the shared definitions. I want every locator, the database locator included, to use one consistent set of names. Each locator must behave exactly as it does now: same progress category, OCR decisions, result ordering and paste handling.

Today the database locator's Execute reports its start message with ProgressTypes.ExtractionRule. It decides whether to read embedded PDF text by checking whether LocatorOcrType is RecognitionOnly. If LocatorOcrType is ExtractionOnly, it rethrows extraction failures and skips the OCR fallback. It orders results using AlternativeSortTypes.Confidence and Confidence_Reversed. Its paste handler switches on RulePasteLogic.None, CopyIncludingReferences and ReplaceDatabase. The other locators being aligned with it use yet other names for the same things, such as Activity, DEFINITION and Message for the start message, and NoOcr, NONE, OnlyOcr, OCR and ForceOcr for the OCR mode. There is one agreed vocabulary, and this file has to use it too.

The mapping has to follow meaning, not spelling. The start message becomes ProgressTypes.Info, matching what the other locators now report. The mode that always OCRs and never pulls PDF text is RecognitionOnly here; it becomes LocatorOcrTypes.OcrAll, the same value the NLP locator now checks before its own PDF text path. The mode that only uses text already present and never falls back to OCR is ExtractionOnly here; it becomes OcrExisting, the value the person locators now use to skip OCR. For sorting, Confidence becomes HighestFirst, because that branch orders by descending confidence and then by position. Confidence_Reversed becomes LowestFirst. For paste logic, None becomes NewName, which adds the stored database without references. CopyIncludingReferences becomes NewNumberedName, which adds it with references. ReplaceDatabase becomes Overwrite.

I am renaming the references and leaving the logic alone. I considered reshaping the sort code, or folding the two identical sort blocks (the early MaxResults trim and the final ordering) into one helper. That would mix a behaviour-neutral rename with refactoring and make the review harder. Each comparison keeps its operator, its polarity and the same branch body. One thing I notice in passing: the LowestFirst branch reverses the position order rather than sorting by confidence. That deserves its own look, but it is not part of this rename. I update only the nearby comment that names the sort value, so the comment matches the identifier.

The edge cases are the negated checks. The PDF branch runs when the mode is not OcrAll, the rethrow happens when it is OcrExisting, and OCR runs when it is not OcrExisting and nothing was recognized. If I swap the two OCR names by mistake, the code still compiles but inverts behaviour, so I check each one against the comment above it. The paste switch has no default branch, so an unmapped value would silently do nothing. All three cases have to be renamed. The profile id assignment stays with the two "add" cases and is left out of Overwrite.

The enum declarations and the remaining locators that use these values probably need the same treatment, and so does anything else that references the old names. That includes serialized settings, if any of these enums are stored by name rather than by numeric value. That is worth checking before assuming saved configurations still load. The AnchorPositions and AnchorDistanceLogic renames in the person locators are part of the same sweep.

A test should run the database locator once in each OCR mode against a PDF and confirm the text path and the OCR fallback fire exactly as before. It should check the result order for HighestFirst, LowestFirst and the default with MaxResults both zero and positive. It should confirm that each paste value calls AddItemGlobal with the right references flag, or ReplaceItemGlobal. It should also assert that the start message carries ProgressTypes.Info.